On a configured client, `cm issuetracker` (or `cm it`) takes its own --user and --password as a login to the repository server instead of passing them to the tracker. They belong to the tracker, so issue-tracker commands should behave the same whether or not the client is configured.

The client keeps a list of command names, currently location, configure, cfg and help, that are probably exempt from the general handling of --user/--password as repository-server credentials. The issue tracker accepts its own --user and --password, but issuetracker and its alias it are not on that list. On a configured client those options are probably consumed as a server login and never reach the tracker. I'll add both issuetracker and it, because missing the alias would leave the short form broken. Exempting these two commands by name is narrower than changing how --password is parsed for every command, and it matches how the list is already used.

The existing issue-tracker test starts from an unconfigured home, so it never hit this case. Before the get/update assertions, I'll run configure with --user, --password, --server and --port. Then the test pins down that get and update on PRJ-1 still return the expected status and output on a configured client.